The Pożoga spell code does not build. The cast hands its values to the damage coroutine in an order that probably no longer matches that coroutine's signature. The self-check also calls the creature damage-rate helper and the target-exemption rule with argument names those methods don't declare. Calls that leave out the boss factor fail as well. I want the cast and the self-check to compile against the current signatures. Behaviour must not change: the self-check should still assert 228 per second for a 600 HP troll at level 4, 300 at the cap, and 100 for the boss case.

The cast calls MagiaBindrune.Host.Run(PozogaRun(p, lvl, center, pid)). The coroutine most likely takes the level and center first, then the player and the id. With that order the call either fails to compile or puts values into the wrong slots. I will pass lvl, center, p, pid, which probably matches the declaration. Before that I need to confirm the declared parameter types and order, so I know it isn't a signature that happens to type-check the wrong way round.

The self-check calls MagiaPozoga.CreatureRate with hasBoss:, but the parameter is named boss. It also leaves out bossFactor on the non-boss calls, and bossFactor currently has no default. So the calls need two fixes: rename the argument to boss:, and give bossFactor a default of 1f in the helper. That default is the neutral multiplier, which seems right for non-boss creatures. The alternative is to pass 1f explicitly at every call, but the default keeps existing call sites short. In the boss call, boss: true is followed by a positional MrSpec.Num("pozoga.boss", 1f). That is allowed because the named argument sits in its own position. The same file gives ShakeStrength's baseStrength a default of DefaultShake, and its callers should get a quick look.

PozogaExemptRule is called with isPlayer: and owned:. The rule seems to be declared with playerFaction and trader, so the calls have to use those names. The truth table stays the same: true/false exempts, false/true exempts, and false/false does not. Still, I should read the rule itself to confirm it is a plain OR of the two flags, so these three cases really express what it does. PozogaExempt(null) and the PozogaHash comparison need no change.

The self-check is the test. Once it compiles, it should still pin down these results: rate4 equals 228 within 0.01, the 100000 HP case returns exactly 300, and the 4000 HP boss case gives 100 within 0.1 using the configured pozoga.boss factor. The KillTime and LevelOf expectations should also still hold. If any of these shift, then either the coroutine argument order or the new default changed the outcome.